When the program starts and finds data only in the old AppData folder, it moves that folder to the new data location. If the new location's parent folder does not exist yet, startup fails and the user's profiles are not carried over. The old data should move over in that case too, with profiles intact.

At startup, if MyInfo.DataPath does not exist but oldDataPath does, the code calls Directory.Move(oldDataPath, MyInfo.DataPath). Directory.Move does not create missing parent folders, so on a machine where only the old folder exists the move throws. The obvious fix the else branch suggests, Directory.CreateDirectory(MyInfo.DataPath), would not work: Move also refuses to write over an existing destination. So I create only the parent. DataPath ends with a separator (files are built as DataPath & "Profiles.xml"), so Path.GetDirectoryName gives the data folder itself, and Directory.GetParent of that gives its parent. Calling Create on that parent does nothing if the folder already exists.

The test saves a profile named "Old", moves the data folder under ApplicationData\GaldaRo\MyInfo.Name, and deletes the now-empty parent of the new folder. Then it starts the main form. It should check three things: Profiles.xml exists at the new path, the old folder is gone, and tscomboProfile lists exactly "Old". Together these show the data was moved, not recreated empty.